The per-bin piece bookkeeping in the bin-packing class is hard to follow. The structure that holds each bin's pieces has an opaque type name, and every operation on it is a numbered method such as method_3, method_4 or method_7. To tell that one call reads a bin's last piece and another appends a piece, you have to open the helper itself. This slows down review of the packing, undo and snapshot logic. The wanted outcome is that the structure and its operations carry names that say what they do, with packing behaviour exactly unchanged.

Today FentavanGClass84 keeps a binPieces field of type FentavanGClass144, which holds one linked list of piece indices per bin. Every use of it is a numbered call. method_7(bin, list) copies a bin's pieces into a FentavanGClass121. method_3(bin) returns the bin's last piece, or -1 when the bin is empty. method_4 appends a piece and method_5 removes one. method_0 and method_1 grow the structure by a bin and by a piece. method_10 drops the last bin and method_11 clears everything. method_12 and method_13 remap piece indices and bin order. method_8 copies from another instance, and method_6 returns the bin count. None of this can be read from the call sites.

The cause is purely naming, so I want to rename the type and its members rather than wrap them or add comments at each call. The new names are LinkedIndexLists, CopyListTo, GetTail, Append, Remove, AddList, AddNode, RemoveLastList, Clear, Renumber, ReorderLists, CopyFrom and GetListCount. A wrapper would add a layer that still hides the numbered methods, and comments drift away from the code. The type moves into the Fentavan.DataCutting.Fentavan.DataCutting_Projects.GClass64 namespace, so this file needs a using directive for it. The other classes touched alongside it pick up the same directive as their own helper types get renamed.

Behaviour must not change, so the call order and arguments stay exactly as they are. Two spots need care. When a piece is placed, GetTail(bin) == -1 still marks an empty bin, so the first piece is never stored as flipped. RemoveFree still runs before Append, because it reads the free links while the piece is still linked. In method_50 and the shared-cut calculation, GetTail is read only when angleScale > 0. The -1 sentinel for an empty bin has to keep its meaning there too.

There are further things to check. The trimming loop copies the last bin's pieces and then calls RemoveLastList once per bin removed. The same loop shortens binUsedLengths, binLengths and binStages, and those must stay in step. When pieces are compacted, Renumber(workList, pieceOrder) runs alongside the vmethod_6 reorders of the per-piece arrays. When bins are sorted, ReorderLists(order) runs next to binUsedLengths.vmethod_6 and binLengths.vmethod_6. The snapshot loop that fills savedAssignments walks the bins up to GetListCount(). The copy routine uses CopyFrom(other.binPieces). Each rename has to cover every caller of FentavanGClass144, including any outside this file, and that still needs a look. The build will catch misses, but only if the old type is gone.

I decided against renaming the surrounding FentavanGClass121 and binsByRemaining calls in the same pass. Keeping the scope to the per-bin lists makes the change easy to check as a pure rename. The neighbouring classes getting readable names for the cut-tree and same-part types follow the same pattern.

A test should pin the observable behaviour of the renamed structure. GetTail of an empty list returns -1. CopyListTo yields pieces in append order, and Remove takes out a middle piece without breaking the order. RemoveLastList and ReorderLists keep the other lists intact. Renumber maps old piece indices to new ones correctly. CopyFrom produces an independent copy. At the class level, a fixed packing run should produce identical bin assignments, flipped flags and used lengths before and after the rename. An undo or snapshot round-trip should restore the same per-bin piece lists.